The image-loading helpers for ribbon controls are hard to read. Local variables and parameters have names that are misleading or unclear. The pieces of the cuix file path have names that say nothing about the cuix file. The colour-scheme value is called a "style" in one place and a "UI style" in another. One library path just has a "1" tacked on. The same size parameter has a different name here than in the neighbouring lookup code. I want the names to say what each value is, and the code to behave exactly as it does today. This matters because the themed and plain icon-library fallback is subtle, and people are about to work on it.

The current code resolves ribbon images in several layers. GetIcon and GetBitmap ask mResRibbonIconDll for a resource and return null if the library or the ID is missing. GetImageSourceNoDefault picks one of the two based on EnumResourceType. GetDefaultImageSource asks for the ZWRC_TB_SMILEY bitmap. The custom lookup takes the cuix file's directory and base name. It reads COLORSCHEME and builds a _dark or _light DLL path for values 0 or 1; any other value leaves the path null, so File.Exists skips that step. It then falls back to a plain DLL named after the cuix file, searching with wrapperObj.findFile when that DLL is not next to the cuix. In each library it tries the icon before the bitmap. Separately, the reload method switches mResRibbonIconDll between RibbonIconDark.dll and RibbonIconLight.dll on the same setting.

None of this is broken. The problem is the names. sFmpDir and sFmpName hold parts of strCuixFileName, but "Fmp" gives no hint of that. The COLORSCHEME value is stored in nStyle in one method and nUIStyle in another, which hides that both read the same setting and branch on the same 0 and 1 values. strCuixImgPath1 is the scheme-less fallback, yet its name only says it is the second path. The size parameter is sSize in the helpers but size in the custom lookup. The image object is obj in the lookup but imgObj in GetImageSourceNoDefault.

I will rename rather than restructure. The two library blocks in the custom lookup are nearly identical, and the code invites pulling them into a shared helper. I am not doing that here. A rename-only pass is easy to review line by line and carries no risk of changing lookup order or caching. Merging the blocks can come later, once the names make the duplication obvious. So I will rename:
- sFmpDir and sFmpName to sCuixDir and sCuixName
- both colour-scheme locals to nColorScheme
- strCuixImgPath1 to strCuixPlainImgPath
- obj to imgObj
- sSize to size in GetIcon, GetBitmap, GetDefaultImageSource and GetImageSourceNoDefault

Two small tidy-ups fit the same goal. GetDefaultImageSource can return the call result directly. The one-use IconDllName local can be folded into the findFile argument.

Some edge cases must survive exactly. The null path for unknown schemes must still reach File.Exists, which returns false for null. If findFile returns null, the plain-library branch must still be skipped by the same check. The imageSource == null guard, the case-insensitive mCustomResDict keyed by the full path, and icon-before-bitmap ordering all stay as they are. The reload method must still keep the previous library for values other than 0 or 1.

One thing needs a look before I finish. The renamed size parameter belongs to protected static methods. Any caller, including a derived class, that passes it as a named argument such as sSize: would stop compiling. I expect positional calls, but I will search for named uses. Meanwhile the related cleanup elsewhere drops redundant ItemsControl casts on _ribbon and simplifies the brush setup. That code does not affect this file.

Tests should pin behaviour, not names. With COLORSCHEME at 0 and 1, the matching themed library wins when it has the resource. With any other value, only the plain cuix-named library is consulted. The plain library is found next to the cuix file or through the support-path search. Within a library, an icon is preferred over a bitmap. A second lookup reuses the cached library for the same path regardless of case. The default image is still the ZWRC_TB_SMILEY bitmap, and a missing icon library still yields null.